The tests for lending bookings through the business layer cover only the cases that work. Several things are checked nowhere: that wrong input is refused without changing anything, what happens to a loan made permanent, and what the printed receipts actually say. The duplicate booking tests on the data-layer side and the separate test for issue-receipt content are going away. Their checks therefore need a home in the business booking tests. Without that, refused rebookings, over-large quantity changes, a missing due date or a receipt with an unfilled merge field or wrong return date could slip through unnoticed.

The business booking tests drive SchluesselVonMitarbeiter, the rebooking, RueckgabeDatumVeraendern and the receipt creation. They only assert the successful outcome: stock, remaining quantity, journal entries and the number and type of stored documents. The data-layer lending tests that also walked through lending, returns and rebooking are being cut back to lists, due dates and refusals. The standalone merge test for a key issue receipt is being dropped. The refusal paths and the receipt content have to be pinned here instead, next to the bookings that produce them.

In the partial-return test the loan holds 2 after one key comes back. The business layer caps the returned amount itself, so the data layer's own guard never gets exercised. I call DatenbankKeyEntleihe.AnzahlEntleiheVeraendern directly with 3 and expect false. I put it right before the existing check that the stored loan still holds 2, so that check also proves nothing changed.

For rebooking, once the real rebooking has passed, I expect EntleiheUmbuchen to give false for a null loan. It should also give false for a fresh KeyEntleihe whose Id comes from Unique() and so was never stored. Both calls use the same target person. The later AlleSchluesselVonMitarbeiter call still has to empty that person's loans, which shows the refused calls left no stray loan behind.

RueckgabeDatumVeraendern gets three more cases, and their order matters. Directly after setting the new date, a call with DateTime.MinValue and no permanent flag must be refused. The existing assertion that the stored date equals the new one, taken after that call, then shows the refusal left the date alone. Next, the same valid date with the permanent flag must succeed. The stored loan then has Dauerleihe true and RueckgabeDatum MinValue, because a permanent loan keeps no due date. Finally a null loan is refused. The summary comment should state these rules, since it now documents more than the happy path.

For the receipts, the test already collects the newly stored documents before deleting their files. The content check has to run before the deletion. I open each file read-only with WordprocessingDocument, since the receipts are written read-only. That needs a using for DocumentFormat.OpenXml.Packaging; the project probably already references the Open XML package because other receipt tests read .docx files, but that should get a look. On the body text I assert that no "«" remains, meaning every merge field was filled. The documents don't say whether they hold a key or a cylinder, so issue receipts, told apart by ElementTyp as AusgabeBeleg, may show "Rückgabedatum: " plus today plus 31 or 30 days. Return receipts must show today. The dates use ToShortDateString, as the template renders them. The calls pass false for createPdf, so every stored file should be a .docx.

Elsewhere, the data-layer test class summary should point to these tests for the bookings themselves. The BigKey import test is being widened at the same time. What these tests must pin down is that each refusal returns false and leaves the stored state unchanged, and that every receipt is fully merged with the right return date.